The map's tile cache has no end-to-end test. On the sign-in screen, map tiles should be written to disk under the app's persistent data folder, in a "tilecache" folder, as PNGs beside their metadata, laid out by a 24-hex-character folder, then zoom 19, then x_y. When a restarted game finds expired entries, it should revalidate them with the server. A 304 reply should extend each entry's expiry while leaving its stored time untouched. Today a regression in storage layout or revalidation would go unnoticed, so the maintainers want a job test that pins this behaviour down.

The `Until` helper always steps frames on `game.Player`, so it can only wait on the game the fixture started. Proving revalidation needs a restart against the same data folder. The simplest route is to quit `game.Player` and build a second `UnityPlayer.PlayerHost` on `Application.persistentDataPath` and a sibling "res" folder. Creating a second `Game` would probably start from fresh state, and I want the cached files kept. So I give `Until` an optional `player` parameter that defaults to `game.Player` when null. Existing callers stay as they are, and the failure message still uses the fixture's screen and log.

The test first waits for `Map.ViewportSettled` and checks two things: at least one `*.png.meta.json` exists, and each one matches the tilecache/24-hex/19/x_y pattern with a PNG beside it. I normalise backslashes so the regex also holds on Windows. To simulate "a day later" without a clock hook, I quit the first player so it cannot rewrite the metadata. Then I record every `storedUtcTicks` value and edit each file's `expiresUtcTicks` to an hour in the past. After restarting, I wait until the viewport settles and every expiry is more than 20 hours ahead. Only a successful revalidation would push the expiry that far, so this proves the game asked again and renewed the entries. The second host is quit in a finally block so a timeout doesn't leak it.

The final assertion compares the joined stored timestamps before and after. This pins that a 304 renews the expiry but does not count as a fresh store. It is indirect evidence that the bytes were kept. Comparing PNG contents directly would be stronger and is worth considering. I also still need to confirm that `Regex` resolves in this file, since it is not among the usings I'm adding.